Auto-placing inventory cards into weapon slots is broken for Mars cards. The slot-0 branch checks a card type that the card type enum does not define. Mars cards should drop into slot 0 when it is free and unlocked, as the documentation promises.

In TryToDropCard, the last branch compares card.cardData.type with ECardType.Fobos. ECardType only has Mars, Phobos, Deimos and None, so that reference cannot resolve and the code probably does not compile. Slot 0 is meant for the third type, and that type is Mars. The fix is to compare against ECardType.Mars and correct the summary comment to say Mars. Adding a Fobos member to the enum would only create a second name for one meaning. Mars is the enum's 0 value, so a card whose type was never set also reads as Mars and will head for slot 0. I accept that, because the enum documents it.

The enum is also gaining None, which matches none of the three branches. I should check that such a card just gets no slot. A test should confirm that a Mars card fills cardsUI[0] when that slot's cardID is empty and lockedCardsUI[0] is inactive. It should also confirm the card is not placed when slot 0 is occupied or locked, and check the method's return value in each case.